Two gameplay bugs need fixing. The car's jump height depends on frame timing: with a different frame time or a slowed time scale, the car rises far more or less than the intended one unit before landing. Separately, a song that starts with silence breaks the equalizer bars, which get non-finite volume levels, and the camera pacing apparently never adapts to the music once it starts. Both should behave the same regardless of frame time or quiet intros.

In PlayerJump, each frame translates the target by _Amplitude times the sine of mfAngle, but mfAngle advances by Time.deltaTime. The angle follows game time while the displacement is applied per frame. At half time scale there are twice as many frames per sine period, so the lift roughly doubles. I'll multiply the translation by Time.deltaTime so that the displacement integrates over time. Then I'll raise _Amplitude from 0.003 to 0.18, which is 0.003 times 60, to keep the same peak at a nominal 60 fps. I won't divide by a fixed frame rate, because that would still break under time scaling. The jump test becomes a theory run at time scale 1 and 0.5. The wall-clock run durations are divided by the scale so that the same amount of game time passes. The test pins down that the peak lands within 0.95 to 1.05 above the start and that the car returns to within 0.05 of it.

For the silent start, the equalizer probably normalises by a peak or average level that is zero at first, which gives NaN. That NaN probably also corrupts the camera's mfTargetSpeed, so it stays at 2. That code still needs a look. A test needs a clip with leading silence. So I'll make the shared Clip helper protected and give it an optional number of silent seconds. The test loads a clip with 2 silent seconds and asserts that every bar's _VolumeLevel is finite. After 12 seconds it asserts that mfTargetSpeed is no longer 2.